When saving alarms and targets, the editor treats every save as a success, even when the service refuses it. The rows are then unlocked as if they were stored. A refused save should tell the user why and leave the rows as unsaved.

Right now OnSaveAlarms awaits connectedInstrumentsService.UpdateInstrumentAlarms and then goes straight on. It marks each AlarmTargetViewModel as no longer new, so the rows become modifiable. The wrapper returns a plain Task, so any RequestResult the service gives back is thrown away. A refusal looks exactly like success, and the grid claims the alarms are stored when they are not.

The wrapper already forwards service.UpdateInstrumentAlarmsAsync. I'll make it return Task<RequestResult> so the view model can read the answer. In OnSaveAlarms I'll treat a negative Value as a refusal. In that case I'll show configurationMessage.ErrorMsg with the service's Message and return before the loop that clears the new flags, so the rows stay editable as new and can be saved again. Other callers of UpdateInstrumentAlarms still need a look. A test should fake a refusal and check that the error text includes the service message and that the rows keep their new state. It should also check that a non-negative result still clears the new flags.